Reading chat history fails as invalid data when any saved chat has a blank title or no exchanges yet, which costs the user every saved chat. Such chats, like a freshly started, untitled conversation, should load normally. Genuinely broken files should still be rejected.

The invalid-history test in ChatHistoryStoreTests writes several chat arrays to history-v1.json and expects store.Read() to throw InvalidDataException for each one. The cases are the same chat twice under different titles, a whitespace title next to a valid "Fine" chat, a chat with empty Exchanges, and an exchange whose ChatReply text is empty. Once Read stops treating a blank title or an empty exchange list as corrupt, those two cases no longer belong in the loop. The test would fail on them rather than prove anything.

I keep the duplicate case and the empty-reply case. I fold the empty reply in beside Chat("Fine") so the test still checks that one bad entry rejects the whole file even when a valid chat is present. Separately, the accepted shapes should be pinned down so that a blank-titled or empty chat now reads back without throwing. In the turns tests, I change the Apples fixture's reply so it no longer repeats "pears". The matching expectations there probably depend on where that word appears, and this still needs a check.